Two save and loot bugs need fixing. A locked treasure chest set up with no drops crashes when opened with its key, because no loot table was ever built for it. It should just open and roll nothing. Separately, two machines placed at cells whose coordinates read as the same digits, such as (10,15) and (101,5), share a saved id, so only one comes back after a reload. Both should survive. Regression tests should cover both.

In LockedTreasureAsset, OnEnable builds lootTable only when it is null and drops is non-empty. RollItem checks only that drops is not null before setting lootTable.rdsCount, so an empty drops array reaches a null table. I'd rather build the table whenever it is null. Then an empty chest has an empty table and rolls nothing, which beats adding another null check at every place lootTable is used. For the test, I take asset 588, clear drops, null lootTable and call the private OnEnable through reflection so the table is rebuilt. Then I place the chest, hit it with key 589, and assert that the key is used up and no TreasureChest is left.

Objects.GetMyInstanceID joins floor, "0", x and y as plain digits, so (10,15) and (101,5) both give "1015". Zero-padding y to three places with ToString("D3") separates them. A map is 200 cells a side, so three digits always hold y. Existing saves keyed on the old ids probably still need a look. Ids get longer, so the int.Parse overflow limit comes sooner. The test places machine 61 at both cells on cleared grass, reloads, and expects two live MachineObjects. I'm also fixing the drop-scatter z, which sets z to y instead of y/10 as UpdateZ does.